When a map layer is deleted, its map renderer is destroyed but stays subscribed to events it registered on. These include the camera's view type changes, the user's highlight-fade preference, the layer's own events and settings, and the map objects it tracks. Later changes then call into a destroyed renderer. That wastes work and can fail. Deleting a layer should leave nothing that calls its renderer anymore.

Today the renderer's destroy handler stops coroutines and marks itself destroyed. Unless the application is quitting, it removes only two handlers: its CamMan.OnCameraChangedLight handler and, for point layers, its ClusterRenderer.OnScatterChanges handler. Everything else it subscribed to stays attached. That includes CamMan.CurrentViewType, the _wHighlightFadeMapObjects preference and the cluster setting. On the layer it includes added/removed objects, visibility, active objects, zoom range and polygon render type. Each map object also keeps its properties-updated and geometry-updated callbacks. The camera and preferences live on, so a delegate pointing at a dead renderer outlives the layer. I'll mirror every subscription in the destroy path and keep the quitting shortcut. The comment should say "event" rather than "static event", because the shortcut now covers more than static ones.

The map objects are the awkward part. A deleted layer may already have let its objects go, so asking the layer for them could miss some. The quad tree is the renderer's own record of what it hooked, so I walk its sub-tiles' items and unhook each one. A null _layer means nothing was hooked there, so I return early before touching it. The test should delete a layer the way the menu's Delete does, step a couple of frames, and assert two things: the renderer object is gone, and no delegate in CameraManager.Instance.CurrentViewType.OnValueChanged targets it.